The greedy column-combination search stops as soon as only one candidate survives a given size. That lone candidate could still grow into a better, larger combination, so the search ends too early and can report a worse result than it should.

Today both search loops build `nextstage` from the current candidates and break when `nextstage.Count <= 1`. The comment in the first loop justifies this by saying a single candidate cannot be extended into a pair from the same stage. That premise is wrong. Extension comes from the neighbours of a candidate's last column, not from pairing two candidates. A single survivor can therefore still produce larger combinations, and cutting the loop there drops them.

I will loosen the stop in both loops to `nextstage.Count == 0`, so a lone survivor becomes `currentlyBest` and gets extended. I will also rewrite the first loop's comment to give the real reason. The second loop's comment says it never scores larger combinations, so I leave that comment alone and only make its condition match. Termination probably still holds because combinations cannot grow past the number of columns, but I should confirm that. A test should use data where exactly one candidate survives some size and check that the search continues past it.